The user list page is supposed to stop a domain administrator from seeing or adding users in any domain other than their own. Today it checks the wrong access group type, so that limit does not apply to domain admins. It should apply to them, the same way it does on the other domain pages.

The user list page checks the current user twice. On first load, it disables NewButton when the user belongs to a group type and their DmId differs from _domainId. In the grid's data source handler, it returns early under the same condition, so the grid stays empty. Both checks compare against Mcsp.AccessGroupType.Customer. The comment above the second check talks about agency-level (대행사) users, so it is unclear which role was meant. Across the domain pages, the same guard is spelled with many different members: Domain, DomainAdministrator, ClientAdmin, DomainGroup, DomainManager and others. These pages are being moved to a single member, DomainAdmin.

I am changing both checks on this page to DomainAdmin and leaving the DmId comparison and the early return exactly as they are. I am not widening the guard to other group types, because that would change who gets limited. A test should check three cases. A DomainAdmin looking at another domain sees a disabled NewButton and an empty grid. A DomainAdmin looking at their own domain gets normal access. Other group types are not affected by this guard.